The hangar match in the test host can't yet exercise two areas: the in-game menu on the help poster, and stones touching things on the sheet. Today the help poster has no buttons or panels wired up. There is no ice for a landing stone to rest on, no back board for a stone to hit, and the stage props a stone can knock into are missing. The smoke puff that burning and explosive stones leave is also missing. As a result, pause, statistics, settings, take-outs, faults and gadget-stone behaviour can't be tested. The match should be set up so that these scenarios play out as they would in the game.

The host builds the scene objects the game scripts expect: prefabs, poster children, and the positions in `PlayStandard` for the house, hog line and come-around checker. Right now the help poster is only set inactive. Nothing ties it to the `inGameMenu` script or groups the pause, stats, settings, instructions, rules and end buttons under it. The statistics and settings panels don't exist as parents of their text objects either. Nothing physical stands under or around the sheet. The new menu and stone tests need all of this.

For the menu, I point `inGameMenu.menu` at the HelpPoster object and make the buttons, the pause message and back, and the instructions and rules textures children of it. statsMain gets the totals, the current-game counts and, for each of the four teams, buttons, biters, take-outs and faults. settingsMenu gets snowfall, animation and the two AI-level buttons. The pause back, instructions and rules textures and the pause message text start disabled. HelpPoster, statsMain and settingsMenu start inactive, so each only appears when its button is tapped. This matches what the tests check: the poster and pause button aren't active before the help button is tapped.

I also need to fix how the help button behaves in `inGameMenu` itself. The gameplay help button opens the menu on touch end, and the menu script first runs the frame after that tap. The menu's own help button closes on touch began. On a closing tap, the gameplay script still sees the menu as open when the touch ends. Making the close act on touch end as well lines the two up, so the comments there need rewording. I'd rather align the phase than add a guard flag, because every other menu button already acts on touch end.

For physics I add a box collider, TrackOneCollider, centred at y −0.8 with a height of 0.8. That puts its top a stone's radius below the stone centres, so a levitating stone comes down and rests on it. The back board is a `SphereCollider` of radius 100 on MetalBoard, placed at z 138.9. A sphere that large has a nearly flat front across the sheet, and I choose it over a thin box so the existing object needs only one component. The barrel and crate get the "stage" tag, a mass-3 rigidbody and a 0.5-radius sphere, standing at x −7 and 7 beside the sheet at z 33. Stage collisions and their sounds can then be told apart from stone hits. I also register explodeSmoke as a prefab so burning and explosive stones can spawn it.

For edge cases, the board's effective front depends on the sphere's radius and centre together, so it has to sit where a stone's edge meets the back line. If it sits wrong, a stone past the back line won't be flagged as a fault. The ice must not sit at stone height, or it will push stones sideways. The props stand slightly above zero at y 0.1, which probably keeps them from starting inside the ice.

The tests should pin down several things:
- Pause holds the active stone still and sets time scale and audio pause.
- While paused, the stats button does nothing, but the help button still closes everything.
- The stats texts show the saved totals and this game's per-team counts.
- A stone taken out hits the board and is removed.
- A stone driven past the back line counts as a fault, and the board sounds at half the stone's volume.
- Stage props respond to being struck.